The keyboard editor (usrTastiera) still tests node types against a scattered mix of older names for the same few kinds of button. Today a function button, an article button, a category and a submenu are each spelled differently in different places. The selection handling and the delete/property button setup need to be brought in line with the single set of node kinds the rest of the keyboard code now uses. The goal is that selecting any button, and setting up the delete and property icons, keeps behaving per kind exactly as before.

When a button is selected, the handler branches on `oSelectedButton.Node.TypeOfNode` with cases for Comanda, Desktop, NodoChiuso and NodoComanda. Comanda only brings the button to the front and turns on `EnableEditButton`. Desktop also writes the parent path plus the node's description into `lblNomeArticolo`, which is article behaviour. NodoChiuso and NodoComanda both show "..." when `ViewFix` is set, which is category and submenu behaviour. Further down, the choice of the cook-style delete and property icons tests for Desktop or Comanda. The rest of usrTastiera is moving to one vocabulary: Articolo, Categoria, SubMenu and Undefined. These old names no longer say what the button is, and they may no longer match the enum at all.

I map each old case to the kind it actually handles: Comanda to Funzione, Desktop to Articolo, NodoChiuso to Categoria, NodoComanda to SubMenu. The icon condition becomes Articolo or Funzione. Keeping the old names as aliases in `DefTypeOfNodeTastiera` would compile with less effort. I don't want that, because two spellings for one kind is exactly the confusion being removed. I keep the bodies of each branch as they are.

One edge case matters. In a Select Case the first matching branch wins, so two old names landing on the same new value would leave one branch dead. In this handler the four targets are all different, so every branch stays reachable. The other usrTastiera files need the same renaming: the drag, copy and grid-sizing code, category insertion, and the fix-panel sizing loops. A test should select one node of each kind. It should check the label text with and without `ViewFix`, that `EnableEditButton` is set, and that article and function buttons get the cook delete and property images.